The example host form for the DalvaTix register-map viewer is heavier than it needs to be. It docks a log list under the viewer that records every read, write and send-all. Its File menu also offers Open as well as Save. The example is meant to show the host's part, which is handing the viewer its callbacks. The logging and the extra loading path distract from that and take screen space. The example should keep the viewer filling the form and a File menu with only Save. Save should write the shown description with the present values as resets. The callbacks should only update the device array.

Today ExampleForm builds a ListBox named log, docked at the bottom with a height of 100, and adds it to the controls with the viewer and the menu. The Write, Read and send-all callbacks each call Log to record what happened. The send-all logs how many registers it received. The File menu has Open... and Save..., and both go through OpenOrSave with a FileDialog. OpenOrSave sets the xml filter and shows the dialog. It then checks whether the dialog is a SaveFileDialog to pick Viewer.Save or Viewer.LoadDescriptionData, and logs either "saved" or "loaded". The class summary says the form logs each call. That is the noise I want gone, so the form reads as a plain demonstration of the callbacks.

I remove the log control and the Log helper, and every call to Log. Write then just stores the value in Device. Read returns Device[registerIndex]. Send-all fills Device from each register's converted RegIndex and GetValue(). I drop the Open item. The viewer already gets its description from the file passed to the constructor, so the form doesn't need a second way in.

With only one path left, the type test on the dialog has no purpose. I replace OpenOrSave with a Save method that creates a SaveFileDialog with the same filter. It calls Viewer.Save only when ShowDialog returns OK. That is clearer than keeping a shared method with a single caller. Cancelling the dialog still does nothing, as before. The viewer stays docked to fill the form, and the menu is still added last.

Both the class summary and the method summary mention logging or loading, so both need updating. After the change I should check whether anything outside the form relies on the log control. Tests probably reach into the form through Device and Viewer, which stay public and unchanged. A test could check two things. First, a write through the viewer lands in Device. Second, Read returns what Device holds, with no other controls involved.